When a user who has no guns yet picks people from the address book while arranging a shoot, then opens the gun picker again, those picks are gone. The earlier picks should still be listed and marked picked, so the user can add to or adjust them instead of starting over.

In GunsInviteViewModel, the branch that builds the list from address-book contacts ends by replacing `guns` with a new empty list. The `if (guns.Count > 0)` block that marks earlier picks as selected therefore never runs on that path. Any later use of `guns` also sees nothing. So the picks passed back in are thrown away. I will turn that check into an `else` and drop the reset. The contact branch then keeps its own handling, and the passed-in guns survive instead of being cleared. I need to check what the contact branch does with the earlier picks. It should leave them listed and marked.

While I'm in this view model, two other things need fixing. ViewDestroy never unsubscribes from OnListOfChannelsReceived, so a closed picker still rebuilds its lists. Recommending channels also removes entries from the shared `_groupChannels` list, so that work should use a local copy.

The test covers the picking flow. Sign up, start a recent shoot, pick an estate, then pick ann.smith@example.com. Wait for HasSelectedGuns, and open SelectGunsCommand again. Once loading ends, SelectedUserList should hold only her, and GunsList should show her as Selected.